An analog device whose addresses attribute ends in a stray semicolon, such as "127.0.0.1:port;", does not reliably receive its commands. The trailing separator is a natural thing for someone editing the device configuration to leave behind. Commands such as a fog machine reset should still reach the listed device, and no error box should appear.

Today the device model splits the addresses string with a plain Split(';'). A trailing semicolon therefore produces an empty last entry. That entry still sizes the tcpConnections socket array and its paired tcpConnectionInfos, so there is one slot for which no IP or port can be parsed. That empty slot is probably what fails or raises an error when a command is sent. The fix is to drop empty entries at the split itself with StringSplitOptions.RemoveEmptyEntries. The array lengths then match the real endpoints, and the two arrays stay in step as the existing comment requires. Guarding each empty entry later in the parsing loop would still leave a dead slot in both arrays, so splitting cleanly is better. A doubled ";;" in the middle of the list is handled the same way.

The test starts a loopback TcpListener, configures a device whose address list ends in ";", and runs the FogReset command. It checks that the bytes 02,46,03 arrive and that program.Boxes.Texts stays empty.